The entity info panel keeps a separate train reference for the vehicle-stop transport-rules side panel alongside the boat reference. Trains no longer need their own slot there, so the panel should stop holding and setting a train reference for this side panel.

Right now EntityInfoPanel2UI holds a public sidePanelTrain field next to sidePanelBoat. OpenSelectVehicleStopTransportRulesSidePanel takes a Train parameter and stores it in that field, and it stores the boat, the modifying flag and the vehicle stop the same way. The side panel's own code probably reads sidePanelTrain. The train path is no longer wanted through a dedicated field here, so I'm dropping the field and the assignment. I'm leaving the method signature alone for now, with its train parameter unused, so existing callers still compile.

Removing a public field will break anything that reads sidePanelTrain. Before deleting it I need to search the whole project for references, most likely in the side panel's setup or its apply and save logic, and remove or redirect each one. Any remaining train handling also needs a check that it doesn't hit a null. A test should open the side panel for a boat and confirm the boat's stop rules still load and save as before.